The project detail page sends visitors to the wrong listing page. When someone is not logged in, gives no valid project id, or has no access to the project, the page redirects to "List.aspx". The project listing page is named "Lists.aspx", so these redirects should go there and people land somewhere useful.

The detail page's load logic runs several guard checks in turn. It checks for a membership user, an "id" querystring key, a user id from GetUserId, a parsable Guid, and membership through ProjectService.IsUserInProject or the admin role. Every failing check calls Response.Redirect("List.aspx"). The listing page is Lists.aspx, so the redirect target name is wrong. Because Response.Redirect ends the request, the fix is only the target in each of the five calls. No control flow changes, and the checks stay as they are. I could pull the target into one constant, but the five literals are plain and easy to read, so I'll just correct each one.

The integration tests need the same rename. The listing test fetches "Projects/List.aspx" for anonymous, ordinary and admin users. The access test asserts that strangers and anonymous visitors end on "/Projects/List.aspx". Those should say Lists.aspx so they check that a refused visitor really lands on the listing page. Other pages or links that point at List.aspx probably need a look too.